In the minigame 5 scene, the scrolling background layers stop covering the whole screen. A tile jumps ahead while part of it is still visible, which leaves a gap on the left. Each layer and its copy should cover the screen at all times, and a tile should be moved only after it has fully left the view.

The parallax loop moves each layer and its sub-layer copy. It recycles a tile by stepping it forward two tile widths once its first child's x is at or below the camera's x minus screenWidth. That first child is meant to mark the tile's left edge. The scene builder is being changed so that the first child sits at the tile's left edge instead of its right edge. With that marker, the current check fires as soon as the left edge crosses the left side of the screen. The rest of the tile is still visible at that point, so it jumps away early and leaves a hole.

I add tileSize to the first child's x in both the layer check and the sub-layer check. The tile then moves only when its right edge is off screen. I keep the first child as the left edge rather than reading some other child. I also update the Start comment to say "right edge".

A test should sample the scene repeatedly for every layer and check three things. The leftmost left edge reaches the screen's left side. The rightmost left edge plus tileSize reaches the right side. The two copies are never more than a tile apart. The ground layer, which is 80 wide rather than 20, should be included.